Two input checks on supplier and declaration data are too loose or too strict. A declaration key with a letter where the campaign year's digit belongs should be rejected. A supplier type padded with spaces, such as " CAF ", should be accepted. Both cases need test coverage.

The existing tests for Verificatore.StringaValida cover keys with the right letters but the wrong year digit ("4" instead of "5"), and keys with a wrong codice fiscale. They do not cover a non-digit in the year position. My guess is that the check compares or parses that character loosely, so a letter like "X" could slip through or fail in the wrong way. I want a test asserting that "RSSMRA70A01H501SX120100000002O00" is invalid. It should sit beside the 2024 case, so the year slot is covered for both a wrong digit and a non-digit. The StringaValida code itself still needs a look to confirm where the year is read.

For UtentePerifericoValido, the supplier type probably arrives with surrounding spaces from XML or form input. Rather than trim at every caller, I want the comparison inside the check to ignore padding. The new test should pin both sides. With " CAF " and a numeric "000" code, the result is valid. With "ABC" in that code position and the same padded type, the result is still invalid. That shows the trimming does not loosen the other field's check.